Video playback has three problems. A block with a start position always plays from the beginning instead of from the configured offset. When the LibVLC options setting holds more than one option, VLC does not take them correctly. Each playback also appears to leave a media object behind, so memory grows over a long-running signage session. Configured start times and options should be honoured, and playback should not hold extra resources.

Today the LibVLC options setting is read as one string, placed in a list and joined back with spaces, so LibVLC gets a single argument like "--a --b" instead of separate options. The fix is to split the setting on spaces, dropping empty entries, and pass the resulting array. An empty or missing setting then gives no arguments at all, not one empty string. Options whose values contain spaces would still break, but the setting is documented as space-separated, so this is acceptable. Play builds a MediaPlayer from Open(uri) and never disposes that Media. The player holds its own reference, so I can wrap the media in a using and release our handle once the player exists.

The start position is applied with player.SeekTo right after the player is configured, before playback begins. LibVLC ignores a seek at that point, which is why videos start at zero. Rather than waiting for the Playing event and seeking then, which would show a flash of the first frames, I add a ":start-time=" option to the player's media. I format it with an invariant culture so a comma decimal separator cannot corrupt it. player.Media returns a new managed reference, so that reference also gets disposed, and the null case is guarded. A test should check that a positioned item starts at its offset, that several configured options all take effect, and that an empty setting still creates a LibVLC instance.